Several bugs in the ADS-backed table driver make it return wrong results. On machines whose culture uses a date separator other than "/", date values written to fields or used as seek, scope or key values come out malformed. Asking an order for its key expression returns the index name instead. Seeking by a numeric key treats the key as a string. Selecting an order by number reports success when the index handle lookup fails. These should all behave correctly whatever the machine's locale, and the return values should tell callers the truth.

Every place that passes a DateTime to AdsSetDate formats it with "MM/dd/yyyy". In .NET format strings an unquoted "/" is not literal. It is the current culture's date separator. On a German or Dutch system that yields something like "03.15.2024" or "03-15-2024", and ADS, which expects the slash form, misreads it or rejects it. FieldPutTS even has a comment stating this, yet it still uses the unquoted pattern. The same pattern appears in FieldPutTimestamp, in the seek path and in the four scope/key-building branches. I'll quote the slashes as "MM'/'dd'/'yyyy" everywhere. I could pass CultureInfo.InvariantCulture instead, but that also fixes the digits and calendar through the culture. Quoting makes the intent visible in the pattern itself and keeps each call a single argument. Month, day and year are still two, two and four digits, so the lengths passed as date.Length don't change. I'll rewrite the comment so it describes the new form, not the old trap.

In the order-info switch, the DBOI.EXPRESSION case calls AdsGetIndexName, the same call the case above it uses. That looks like a copy-paste slip. The expression case should call AdsGetIndexExpr with the same buffer and length reference, then keep the substring trim. One thing still needs a look: whether the buffer size set up before the switch is big enough for long expressions, since expressions usually run longer than names.

The seek method that passes a fixed length of 8 hands AdsSeek the ADS_STRINGKEY type. An 8-byte key is a double, so the type should be ADS_DOUBLEKEY. With the string type, ADS would compare the raw bytes as characters and find the wrong record or none. I should confirm the key argument really is marshalled as an 8-byte double at that call site. The constant length strongly suggests it.

In the order-selection method, a non-zero result from AdsGetIndexHandleByOrder currently returns true, which claims success while iOrderHandle is left unchanged. It should return false so callers see the failure, matching the usual convention that true means the order was set. Callers that ignored the return value are unaffected. Callers that checked it now get an accurate answer. I'd like to look at what the other branch returns and whether callers expect a lastError to be set. That is outside this fix, but worth checking.

There are edge cases. Dates before year 1000 still pad to four digits with "yyyy", so that's fine. Any DateTime.MinValue or empty-date handling lives before these calls and is untouched. Timestamp branches that follow the date call, guarded by adsTimeStamp, timeStamp or timestamp, keep their existing behaviour.

Tests should run the date-writing and seek paths under a culture whose separator is not "/", such as de-DE, and check that the string passed or stored reads "MM/dd/yyyy". They should check that querying DBOI.EXPRESSION returns the index expression and not its name. A numeric seek should land on the matching record. Selecting an out-of-range order number should return false and leave the current order unchanged.